When one placement guide tile sits over a building and turns red, every other guide tile that uses the same grid material turns red with it, so the whole grid looks blocked. Each tile should show its own state: red where it overlaps a building, green where it does not, even when the tiles share one material.

Today the colour update in GuideGridTile writes to renderer.sharedMaterial.color. It picks GridMaterialGreen's colour when warning is set and GridMaterialRed's otherwise. The comment on that code already notes that every tile using the shared material turns the same colour. So the last tile to update decides the colour of all of them. The fix is to write to renderer.material.color, which gives each tile its own instance of the material. Another option would be to swap whole materials in by assigning GridMaterialGreen or GridMaterialRed as the sharedMaterial. I'd rather keep the single grid material and change only its colour per tile, so the rest of the material setup stays as it is. The cost is one material instance per tile. That is probably acceptable for a guide grid, though the number of tiles in a grid still needs a look. The comment above the update needs rewording to match.

The existing test builds one tile with its own material, so it can't catch this bug. I'll give two tiles the same shared grid material. I'll put only the first over the building and run LateUpdate on both. Then I'll assert that the first is red and the second stays green. The test should still check that the first tile goes back to green after OnTriggerExit. It should also keep checking IsWarning, which reads false while the tile is over the building.